The objects built for the light truck, heavy truck, long-haul truck, light cargo and box trailer get spaced or hyphenated names such as "Light Truck" and "Long-haul Truck". That is the same text the player sees as a label. These object names should be compact identifiers with no spaces or punctuation: LightTruck, HeavyTruck, LongHaulTruck, LightCargo and BoxTrailer. That way they match the type names and are easy to refer to reliably. The player-facing names, prices and other properties must stay exactly as they are.

Right now the builder uses one style of string for two jobs. Properties gets a display name like "Light Truck" or "Long-haul Truck". Vehicle<T> gets the same spaced string, and that string probably names the GameObject it creates. The cargo and trailer builders do the same, calling Make.Object("Light Cargo", null) and Make.Object("Box Trailer", null). So the object names carry spaces and a hyphen. That probably makes them awkward to use as identifiers or to look up, and they do not line up with types like LightTruck and LightCargo. The fix is to give each built object a PascalCase name and leave the display names alone.

I am changing only the string arguments to Vehicle<T> and to the two Make.Object calls inside the cargo and trailer builders. The arguments to Properties, AddEngine, Accessory and Wheels are labels and stay untouched. I also leave Make.Add<TrailerProperties>("Box Trailer", root.transform) as it is. That is the properties holder under the game-data root, not the trailer object BoxTrailer() builds. I could instead strip spaces inside Vehicle or Make.Object. I am not doing that. Make.Object also names unrelated things like "Vehicles" and "Boxes", so a global rule would rename more than intended. It would also hide the intent, while explicit names at each call site are clearer. "Long-haul" becomes "LongHaul" with a capital H, which a blind strip would not produce.

Anything elsewhere that finds these objects by their old names, such as saved references, scene lookups or asset paths, probably needs a check and an update. I have not confirmed any exist. A test should build each vehicle, the light cargo and the box trailer, then assert that their GameObject names are LightTruck, HeavyTruck, LongHaulTruck, LightCargo and BoxTrailer. It should also assert that the matching display names on the properties objects are still the original spaced strings.